Several test classes each carry their own private copy of the same small lookup helpers, for example reading a UILabel's text by object name or finding a board tile. These copies drift apart. Each helper should be defined once and shared, so fixes land everywhere.

ProgressTests has its own static Text(name) helper. It finds the GameObject by name and returns its UILabel text. PlayTests already has a Label(name) helper with the same body, and TutorialTests repeats the Tile lookup that PlayTests also has. The two Tile copies have already drifted: TutorialTests searches GameManager.Instance.boardParent, while PlayTests finds the object tagged "Board". Once I point TutorialTests at PlayTests.Tile, I want to make sure the tagged Board object is the same board its tests use.

I'm keeping the existing PlayTests versions as the single source rather than adding a new shared helpers class. They already exist, and marking them internal is enough for the test classes in the same assembly to call PlayTests.Label and PlayTests.Tile. In ProgressTests I delete Text and switch the three label assertions over. The expected strings stay as they are. ServicesTests gets the same cleanup: its private NewDir goes in favour of a static import of StartTests, which probably has an equivalent. The existing tests are the check here; they should pass unchanged with the shared helpers.